Each feed client keeps its WebSocket in a static field, so all instances share one connection. Running two sessions at once breaks: whichever connects last takes over, and the other's disconnects and sends act on the wrong socket. Each client should own its own connection.

Right now WebSocketFeedClient declares `socket` as a private static field. Connect assigns a new WebSocket to that field and attaches this instance's OnOpened and OnError handlers. Since the field is shared, a second instance's Connect overwrites the first one's socket. From then on, anything either instance does through `socket` hits the newest connection. The old socket keeps its handlers, which still point at the first instance. The same pattern exists in QuoteClient, QuoteFeedClient and ExchangeFeedClient, so I'm fixing all of them together.

The simplest fix that matches what callers already expect is to drop `static` and make the field per-instance. Every access is already either unqualified or goes through the class name. I need to look over the rest of this class and the other clients for any remaining static-qualified references, and update the comment in Connect. Within a single instance, a second Connect still replaces that instance's socket without detaching the old handlers; that part is unchanged. A test should create two clients, connect both, then disconnect one. The other client's socket should stay open and keep receiving messages.